The plugin code is cluttered with redundant explicit casts, such as float and byte casts on literals and bool casts on Unity object checks, plus a duplicated condition. These make the code noisy and harder to read. Tidy them up without changing any behavior.

In FixedUpdate, myHeat is an int from GetBuffCount, and it is divided by 100f. The float divisor already promotes the division to float, so the (float) cast on myHeat does nothing. Likewise SetActiveEquipmentSlot receives (byte)1 and (byte)0. Integer constant literals in range convert implicitly to byte, so those casts can go. I am dropping them rather than introducing named constants because the intent stays obvious inline.

The same cleanup applies to the state classes. There, (bool) casts on Unity objects are redundant because UnityEngine.Object's implicit bool conversion is what the cast already invokes, so the null and destroyed check semantics stay identical. I am also removing a duplicated heatToGain > heatGained clause from a condition. Nothing should change at runtime. The check is that it still compiles and that spread bloom and equipment-slot switching behave as before.